In the Mission17 script, the single-letter field `t` sits next to `time`, so it is hard to tell the two timers apart. The field that periodically spawns fish two at a time should get a name that says what it is for. Behaviour must stay exactly the same.

Mission17 keeps two float timers: `time` and `t`. `t` starts at 4 in Start. In Update it gains Time.deltaTime, and once it reaches 3 or more, animGen.CreateFish is called twice and `t` goes back to 0. Because it starts above the threshold, the first pair of fish spawns on the first pass through that branch. The name `t` reads almost like `time`, which makes the loop easy to misread. I'm renaming it to `pairTimer`, since it gates the paired spawns.

This is a pure rename. The start value of 4, the threshold of 3, and the reset to 0 all stay as they are. `t` is private, so nothing outside the class can reference it. I only need to update the declaration, the assignment in Start, and the three uses in Update. No test is needed beyond confirming that the script compiles and the fish still spawn at the same rhythm.